Paging and row-navigation queries fail whenever the session identifier is not a plain number. The query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) paste the session ID raw into the EXEC text after @SessionID=. A textual ID therefore produces invalid SQL, or SQL whose meaning changes.

The session ID should reach the stored procedure as a proper string literal when a session value exists. It should still arrive as NULL when there is none. This has to hold in every model that builds these commands, so that list views and first/last/previous/next navigation work for all users.

Each of these static builders concatenates an EXEC command: "EXEC cmd.ALLJSON @SP='...'" here, and plain "exec <SP>" or "SET NOCOUNT ON EXEC" in sibling models. They append Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID=" with no quoting. That works only if the value reads as a bare numeric token or as the word NULL. The session identifier is now probably a string, something like a GUID or an alphanumeric token. Emitted unquoted, it is either a syntax error or gets parsed as an identifier. UserEntryID sits right beside it and stays unquoted, which I take to mean it is still numeric. I'm leaving it alone.

The fix is to wrap the session value in the Utils helper SingleQuotesExceptNull wherever it is passed as @SessionID. The name says what I need: quote real values, leave a null session as an unquoted NULL so the procedure still gets a SQL NULL. I still need to confirm what it actually returns for null and for empty strings. I also need to check whether it doubles embedded apostrophes the way the search argument does with Replace("'", "''"). If it doesn't, a session value containing a quote would still break the statement.

Hand-writing "'" + value + "'" at each call site would turn a missing session into the literal string 'NULL' or '' instead of NULL. That silently changes what the procedure sees. Moving everything to parameterized commands would be cleaner, but every builder returns a finished string that callers execute as-is. That is a much larger change across all models and their callers, and it doesn't fit a targeted fix. Using valNull, as the Search argument does, might also work. But I'm not certain its handling matches what @SessionID needs, so I prefer the helper whose name states the null behaviour.

The same pattern repeats across the model layer. In this model there are the ALL and Row* methods under #if REPEAT. In other models there are the "exec"-style builders, the TaxType ones that pass @EntryID plus @SessionID, and variants that add @Action='0'. Every place that sends @SessionID has to change together, or navigation will keep failing on some screens. The REPEAT blocks carry a comment saying they are built in BillItem.2.cs. That file, and whatever produces these repeated methods, needs a look so the quoting isn't lost the next time they are rebuilt. I'll also search for any other place that emits "@SessionID=" beyond the paging and navigation methods.

Edge cases: a null session value must come out as NULL, not as quoted text. An ordinary session string must come out wrapped in single quotes. The rest of each command must stay byte-for-byte the same, including the @Search handling, the page number and size formatted with InvariantCulture, and the First/Last/Previous/NextEntryID argument. I also want to check that no procedure declares @SessionID as an integer. If one does, a quoted numeric value still converts implicitly, but a textual ID would then fail at the procedure instead of in the parser.

A test should build each of ALL, RowFirst, RowLast, RowPrevious and RowNext under a stubbed session. With a textual session ID, it should assert that the "@SessionID=" segment is the quoted value. With no session ID, it should assert the segment is an unquoted NULL. It should also assert that the surrounding argument text is unchanged. Ideally one round-trip executes the ALL command against a test database with a non-numeric session ID and confirms it parses and returns JSON.